The drawer activity keeps the deferred navigation action in a field whose name is misspelled as "ChangePandingFragment" where "Pending" is meant. The typo makes the field harder to find and read, and it looks careless next to the doc comment that explains the field's purpose. The field should be spelled correctly everywhere it appears, and navigation behaviour must stay exactly the same.

The activity holds an Action field, ChangePandingFragment. Each navigation item selection assigns it a lambda: appointments, contacts, documents, cases and timesheet each get one that calls the matching Show…Fragment(false), and the item is marked checked. HandleDrawerClosed then invokes the stored action if it is not null, so the fragment swap does not run during the closing animation. The only problem is the name. "Panding" is a misspelling of "Pending", and someone searching for "pending" will not find the field.

I am doing a plain rename to ChangePendingFragment. Every assignment in the selection switch changes, and so do the null check and the invocation in HandleDrawerClosed. I am not touching how the field is used. The comment says the action is kept and can run again on a later close, and I leave that behaviour as it is. Clearing the field after it runs or changing its type would be a separate behaviour change and does not belong in a rename.

The field has no access modifier in C#, so it is private to this class. No other file should reference it, but I will still search the project for the old spelling before finishing. The field must not end up half-renamed in any spot, or the build fails. There is nothing new for a test to pin down. Any existing check that picking a drawer item and closing the drawer shows the right fragment should still pass unchanged, and the project compiling cleanly confirms the rename is complete.